The test for the direction/radius/length curve command claims to check that the object-snap setting is restored after the command runs. In practice it asserts nothing, because it compares OSMODE with itself. It should prove that the user's original OSMODE value survives the command.

Right now CrvGenDrlTurnsOffTheSegmentEndByRadiusAndLength reads OSMODE twice and asserts the two reads are equal. That always passes, so a DirRadLen that leaves its temporary end-point snap in place would never be caught. The check also never sets a starting value, so a fresh drawing's default could mask a leak whenever the default already matches what the command sets.

I'll set OSMODE to a distinctive non-default value, 37, before answering the prompts. Then I'll assert that it is exactly 37 after DirRadLen returns. A fixed known value works better than reading OSMODE up front and comparing later, because it doesn't depend on whatever the host defaults to. I'll compare as CInt, since 37 is an Integer literal and the system variable comes back boxed. The arc assertion stays as it is. DirRadLen probably needs to restore OSMODE in a finally path, but I still need to check that the command actually does this.